The protobuf message classes for rewards and users reach their descriptors through long, fully qualified names such as global::SwBot.GrpcServer.RewardReflection. This makes the files noisy and harder to read and maintain by hand. I want these references shortened to the plain reflection class name, consistently across the reward and user message files. Nothing observable may change: descriptors, parsing, serialization and the mapping of server result codes must behave exactly as today. I also want tests that prove it.

Each message class exposes a static Descriptor that indexes into its reflection class's MessageTypes. In the reward file these are SendGoodRewardRequest at 0, RewardInfo at 1 and CollectRewardRequest at 2. In the user file RegisterRequest through LicenseReply run from index 0 upward. Every one of them spells the owner as global::SwBot.GrpcServer.RewardReflection or UserReflection. Nothing is broken. The qualification only adds noise, and the rest of these classes already use the short pb and pbr aliases, so the full path stands out.

I drop the global::SwBot.GrpcServer prefix and keep the indices and the property shape exactly as they are. This only works if the bare name RewardReflection or UserReflection still resolves to the same class. These files probably live in the SwBot.GrpcServer namespace, since the tests import it to reach LicenseRequest and RewardInfo, but I still need to check. I also need to check that no other type with those names is brought into scope by a using directive or a nearer namespace, because that would quietly change what Descriptor returns. I considered adding a using alias, but the plain name is shorter and matches how the surrounding code reads. Other generated-style files in the project probably carry the same pattern and should get the same treatment.

The edit is behaviour-neutral, so tests should pin down the behaviour it must not disturb. EnumMap.ToLoginResult and ToNewUserResult need to map every known code, and Unspecified or an unknown value such as 99 must fall back to WrongPasswordOrNickname or NicknameAlreadyRegistered. A LicenseRequest parsed as a UserRequest and then cloned must keep its unknown fields byte for byte, and its Version must read back afterwards. RewardInfo must report HasStage when Stage is set to 0, leave the other optional fields unset, and keep RewardCount.